Several adapters and fragments carry dead code. Examples are variables that are assigned and then immediately overwritten, locals that are never read, and redundant casts. This makes the code harder to read and raises compiler warnings. The goal is a behaviour-preserving cleanup, so that each method says only what it actually does.

In this adapter's GetView, customerSubscriptionsAdapterRow is first assigned convertView as RelativeLayout. It is then overwritten on the very next statement by a freshly inflated CustomerSubscriptionsAdapterRow layout. The first assignment is dead, and it suggests a recycling path that does not exist. The comment already says convertView is unused and that a new row is always inflated. I am folding the declaration into the inflate call so the code matches the comment. I am not adding real view recycling here. That would change behaviour, and the rewards adapter depends on fresh inflation so a recycled button never gets two Click handlers. This adapter probably needs the same check before recycling is ever tried.

The sibling adapters for rewards and repeated purchases have the identical pattern and get the same treatment. Alongside them I am removing other unused locals, redundant casts and a null-check that can become ??. Nothing observable should change. A test only needs to confirm that each row still inflates, binds its data, and still requires the fragment's Activity to be attached.